When a code element has no explicit access modifier, its default access comes out wrong. Visual Basic members get private access and C# members get public access, which is the reverse of each language's rules. The code model then reports misleading accessibility for unmodified members until the real modifiers are applied. VB members should default to public and C# members to private.

In the CodeElement2 constructor, after SetParent and SetContext, the code calls SetAccess with a default that depends on context.GetTagParser(). Today it picks AccessModifier.Private for LanguageKind.VisualBasic and AccessModifier.Public for everything else. That is backwards: in VB, members such as Sub and Function without a modifier are public, and C# class members without a modifier are private. The comment next to it states the same inverted rule, so both need to be swapped. I'll keep the ternary and just exchange the two branches. That is the smallest fix, and it leaves ApplyModifierTokens as the place that overrides the default when real tokens exist.

One caveat: a single default per language is still only an approximation. C# interface members and top-level types can have different implicit accessibility, and VB fields are an exception too. I'll probably need to check whether ApplyModifierTokens or some other code handles those cases. Tests should build an element in each language with no modifier tokens and assert the resulting access: Public for VB, Private for C#. A further test should confirm that explicit modifiers still override the default.